The drawing completion tracking crashes or gives nonsense when there is no texture to check against, or when no checkpoints were generated. Creating checkpoints dereferences a null texture, and updating the percentage divides by a zero checkpoint count. This can wrongly mark the drawing as completed. The system should tolerate these cases: report zero progress and never complete.

In the checkpoint generation loop, `DrawingHelper.WorldPositionToTexturePosition` is called with `tex.width` and `tex.height` before the later `tex != null` check. So a null texture throws before that guard ever matters. I'll skip the iteration early when `tex` is null. That leaves the existing `tex != null` condition redundant but harmless. Checking once outside the loops would be tidier, but I'm keeping the guard local to the spot that actually dereferences `tex`.

The bigger consequence is that without a texture, `m_Checkpoints` can stay empty. `UpdatePercentage` then computes `m_HitCount / m_Checkpoints.Count` as a float division by zero. That gives NaN when the hit count is zero, and infinity otherwise. Infinity is at least `m_CompleteRatio`, so the drawing would flip to completed. I'll compute the hit ratio once, use 0 when the count is zero, and also require a non-zero count before setting `m_IsCompleted`. Tests should cover two things: with no checkpoints, the percentage is 0 and the drawing is not completed; with a null texture, creating checkpoints produces no exception.